Saving from the subject add form with the 连续 (continuous entry) box ticked, and setting a parent subject's auxiliary accounting elements, have no automated check. Two behaviours need pinning down. After a save in continuous mode, the form should stay open and propose the next sibling code. When a parent's elements are edited, the user should be asked whether all its child subjects get the same elements, and answering yes should link them. These paths touch real data and are easy to break without anyone noticing, so they need a regression test.

The test class already drives the subject manage form through the Host harness. It uses Clean, Add, Select and Scalar to seed and inspect subject rows, and it chains dialog handlers with h.Then and ThenClick. Nothing yet covers the FMSubjectAddForm paths behind chkSave or the element grid fpSpreadDicElement. I want one test that walks both paths on a throwaway subtree under code 9901. Its children follow the existing pattern of two extra digits per level, as the test expects with 990101 and 990102.

First I add under 9901 through the "增加" toolbar action with chkSave checked. I fill in 990101 and save, then read txtSubjCode, which should now read 990102. I save that as well and close with btnShut. Each save raises a confirmation box, so I chain two "OK" clicks. The clicks run inside BeginInvoke so they happen after the modal dialog is up. Second, I open 9901 through "修改" and tick the first element row, then save. I capture the text of the message box that follows and answer OK to it. Its expected wording is "是否同时设置科目[9901]所有下级科目的辅助核算项信息？". A final "OK" handles the save confirmation. Before any of this, the element list needs a known row, so I reset t_fmelement for acctid 1 to a single FUNCSUBJECT entry.

The assertions are the proposed next code, the exact question text, and the set of subjects linked in t_fmsubjelt. That set is read back ordered by code and should be 9901, 990101 and 990102. The link rows and the seeded element are not covered by Clean, so a finally block deletes them and then calls Clean. This keeps the shared database clean even when a dialog step fails. No product code changes.